When a POS receipt is reprinted, it names whoever is signed in and printing it as the cashier, not the person who rang the sale up. A receipt should always name the cashier who made the sale, no matter who prints it later.

Right now GetPosReceiptQueryHandler fills the cashier name from _currentUser.FullName, falling back to _currentUser.Username. That means a manager reprinting a cashier's sale puts their own name on the receipt. The invoice already records who created it in CreatedBy, so I should resolve the cashier from that field. I'll look up the user whose Id matches CreatedBy parsed as a Guid, or whose Username equals CreatedBy, because the value can be stored either way. I'll prefer the user's FullName and fall back to Username when FullName is blank. If no user matches, for example a deleted user or an empty CreatedBy, the handler keeps falling back to the current user rather than printing nothing.

To test it, I'll extend the existing POS checkout test. I'll create a cashier, "Sana Malik", sign in as her and ring up a sale. Then I'll sign back in as the owner and assert that the receipt's CashierName is "Sana Malik". That pins down that the name comes from the seller, not the printer.